When a player leaves the team or ball chooser and opens it again, stepping with Next stops updating the lock state properly. A reopened chooser should behave exactly like a freshly opened one, so the lock and goal target still show correctly after repeated visits.

Each time the opponents or ball panel opens, the code activates the panel and then re-runs GameObject.Find for "txtGoalTarget" or "txtBallTarget" to set TextTeamGoalTarget or TextBallGoalTarget. GameObject.Find only returns active objects. Update may have hidden the target text while the panel was last open, probably when an unlocked item was shown. In that case the second Find returns null and overwrites the good reference. Later Next presses then have nothing to show or hide, so the lock display breaks.

I could switch to a lookup that also finds inactive children under the panel. The smaller fix is to do the Find only while the field is still null. On the first opening the text should be active, so the reference found then is the right one to keep. TextTotalGoals is not hidden in the same way, so it can still be looked up each time. The test opens Settings, then the opponents panel, goes back, reopens it, and presses btnTeamNext. It then does the same with the ball panel and btnBallNext. Each time it asserts the chooser state at index 2 with the select button and the target text, which pins down that the reference survives a reopen.